Enemies using MoveTowardsPlayer barely leave the ground when they jump. They rise for a single frame and then drop straight back, so a jump at a higher player is almost invisible and gravity never seems to build up as they fall. Jumps should follow a proper arc: the enemy keeps its launch velocity through the air, gravity pulls it down harder over time, and it resumes chasing once it lands. The sibling movement scripts need the same airborne behaviour.

Right now Update rebuilds moveDirection from scratch every frame. It faces the player, sets the vector to forward times speed, sets y to jumpStrength if the jump conditions hold, then subtracts gravity * Time.deltaTime once before calling Move. Because y is reset every frame, the vertical speed is only ever jumpStrength for one frame, or a single frame's worth of gravity otherwise. A jump lifts the enemy by about jumpStrength * deltaTime and nothing more, and a fall never speeds up. The fix is to rebuild moveDirection only while grounded == flag, which means the previous Move reported CollidedBelow. In the air the vector carries over, so gravity subtraction accumulates and the jump velocity decays naturally. I could rebuild only the horizontal part each frame and keep y, but freezing the whole vector in the air is the usual CharacterController pattern, and it matches what I'm doing in MoveTowardsPlayer_Jumping and MoveAwayFromPlayer. The cost is that the enemy can't steer mid-air. LookAt still turns it, but it keeps its old heading until it lands.

Edge cases: grounded starts false, so on the first frame the enemy just falls from its initial moveDirection. The jump test inside still checks grounded == flag, which is now redundant but harmless. Tests should require a clear peak, over 0.5 within 0.5s, instead of a tiny rise, and still check that the enemy makes forward progress toward the player.